The profile tests check the stored GPRS, PROXY and MMS profiles by asking the device state object for profile names and values. They should instead read what the app actually writes to provisioning.ini in the phone's folder, through the Phone test helper. Today the assertions depend on the state object's own profile queries rather than on the persisted file. The tests should keep the same expectations while checking the file on disk, with names in the order they are stored.

Right now the tests call phone.State.GetProfileNames and GetProfileValue, and one test class even wraps the names query in its own private Names helper. That ties the tests to the state object's view of profiles. What matters is that the provisioning file in Folder holds the right sections, so I want Phone to read provisioning.ini directly and answer the same questions. Phone already offers small readers like Text over the registry, so ProfileNames(kind) and ProfileValue(kind, name, key) fit there naturally. The callers then drop their local state variable and the Names wrapper.

I will parse the ini by hand, because a dictionary would lose store order, which the names assertions depend on. Each trimmed line starting with "[" opens a section. Lines containing "=" before any section are ignored. Key=value lines split on the first "=" only, so values containing "=" survive, and both parts are trimmed. Sections are matched by the prefix kind plus a space, and that prefix is stripped, so "GPRS mms2" yields "mms2". ProfileValue returns null for a missing profile and "" for a missing key. This keeps "profile absent" and "value empty" distinct, and the doc comment should say so. The existing assertions are the tests: the GPRS order of internet, the GUID and mms2; the single PROXY name; and the MMS Connection and Proxy values.